When a leader annotation is placed and grouped with its other line segments, the tool renames the new group's type to "引出标注". Placing a second one can fail at that step because a type with that name already exists. Placing repeated annotations should work without failing.

Right now, whenever element_list has more than one element, the code creates a group with NewGroup and then unconditionally sets groupDetail.GroupType.Name to "引出标注". The existing comment already admits the problem. A later group may land on a type that is already called this, or another type may hold the name, and then the rename can fail. That happens inside the open transaction, right before TG_Trans.Commit, so a second annotation probably cannot be placed cleanly.

I'll check first with a FilteredElementCollector over GroupType and rename only if no type named "引出标注" exists yet. Otherwise the new type keeps Revit's default name. I'm not merging into the existing type or generating numbered names, because that is more behaviour than this fix needs. A test should place two leader annotations in one document. The second should succeed, and exactly one group type should carry the name.